Sprites can't be tinted directly with a player's colour. Today the only way to set a sprite's colour is from a style's coordinates, so anything that needs a player's colour has to unpack the packed integer itself. Sprites should accept a player's packed colour and show the same tint that the team-select player markers show.

Right now the sprite's ColorR, ColorG and ColorB are set only from a style, as Coordinate5 through Coordinate7. They are doubles in the 0..1 range. A player's colour is a single packed int. GuiTeamSelect already splits it per channel with a shift, a mask and a divisor taken from ConstantTable when it colours its markers. I want a method on the sprite that takes the int and fills the three channels. It should reuse those same table entries instead of hard-coding shifts and 255, so the result can't drift from the markers.

Blue takes only the mask, with no shift. I use LookupDouble for the divisor so the division happens in floating point and isn't truncated to zero. Callers that tint sprites by player colour probably still need a look so they can use this. A test should pack known channel values, call the method, and check that the three fields match the values GuiTeamSelect computes for the same colour, including the extremes of the range.